Cancelling a self-destruct countdown and starting it again quickly can leave the old countdown running alongside the new one. Then two timers show, and the object may be destroyed early or twice. Only the most recently started countdown should ever tick, show its timer, or trigger the destruction.

Right now the start path sets mbCounting and launches the TickCountdown coroutine, but only when mbCounting is false. Each tick waits one second and then checks mbCounting. If a cancel clears the flag and a restart sets it again inside that one-second wait, the old coroutine wakes up, sees true, and carries on. The same gap exists after the loop, during the DelayBeforeDestruction wait, because nothing is checked before OnSelfDestruct. A single boolean can't tell one run from the next. I could stop the coroutine explicitly, but I'd have to keep a handle to it, and the old run would skip cleaning up its counter and effect.

Instead I'll add a run counter, mCountdownRun, bumped on every start. Each coroutine captures its own value. In the tick check, a stale run takes the same path as a cancel, destroying its counter and despawning its effect. After the final delay, a stale run just exits, because the newer run handles the destruction. A test should cancel and restart within one tick, and again during the final delay, then check that exactly one timer is visible and that OnSelfDestruct fires exactly once.